The orientation controller loads the wrong atlas tier. With HD atlases enabled it picks the medium-resolution atlas, and with them disabled it picks the high-resolution one. Also, moving objects can overshoot their target at the end of an orientation animation. Both should behave correctly.

In setAtlasResolutions, the HDAtlases branch sets each referenceAtlas.replacement to mediumRezAtlas, and the else branch sets it to highRezAtlas. That is backwards: HD should mean the high-resolution atlas. I could flip the condition, but swapping the two assignments keeps the if/else reading naturally. The orientation test for the standard resolution mode currently asserts highRezAtlas, which matches the bug. It has to be changed to expect mediumRezAtlas, since Standard is probably the non-HD case. The larger-screen cases should then check that HD selects highRezAtlas.

In the animation loop, each BBOrientationAnimation gets moveToLerp(fCurrLerp) every frame. fCurrLerp probably grows by elapsed time and can pass 1 on the last frame, which would push movers past their target. Clamping with Mathf.Min(fCurrLerp, 1f) at the call site caps it at the end point and leaves the loop's own timing untouched. A test could check that a mover ends exactly at its target after the animation.